The code that moves firmware records between the visible list and the filtered-out list, when the filter changes, is hard to follow. The two passes sit in extra nested scope blocks. The "something to move" flag carries over from the first pass into the second, so the second pass's check does not describe what that pass actually found. I want the two passes to read as two plain, independent steps, each with its own flag. The visible filtering behaviour must stay exactly the same, so the code is easier to maintain and less likely to break when someone edits it.

The filtering routine works in two passes over two collections, `controllers` and `controllersFiltered`. The first pass collects every record in `controllers` whose `IsVisible` is false into `recordsToRemove`. After the scan it moves them over, because the comment notes that removing while enumerating would throw. The second pass clears `recordsToRemove`, collects every record in `controllersFiltered` that is visible again, and moves those back. Each pass is wrapped in its own bare brace block. The blocks scope nothing, since both `recordsToRemove` and `atLeastOneRecordToMove` are declared outside them.

The flaw is that `atLeastOneRecordToMove` is never reset between the passes. If the first pass moved anything, the second pass's guard is already true before it scans. In practice this does no harm. The list was just cleared, so iterating it moves only what the second scan found, and the records the first pass pushed into `controllersFiltered` are not visible, so they are not picked up again. Still, the guard is misleading, and it would become a real bug if someone later put work under it that assumes the flag means "this pass found something". I'll reset the flag together with the `Clear()` call. That way each pass owns its own state, and I can drop the meaningless brace blocks so the two steps sit at the same level.

I considered splitting the passes into a helper method that takes source and destination collections, since the two halves mirror each other. That is a larger change, though, and the two predicates are opposite (`!IsVisible` versus `IsVisible`). Flattening and resetting keeps the logic exactly where a reader expects it and keeps the existing comments in place. I'll keep the variables declared where they are and keep the collect-then-move structure, because modifying during enumeration is the reason that structure exists.

This should not change behaviour, so a test should pin down the current results. When a filter change makes some visible records hidden and some hidden records visible in the same call, each group should end up in the correct collection, with no record in both. Cases where only one direction moves, or nothing moves, should leave the collections as expected. A record hidden in this call must not bounce back during the second pass.